When a field's initial size or initial position is edited by dragging one axis in the inspector, the value stored in the solution is wrong whenever the application range is not 1. The inspector shows values in normalized units, but they are written straight into "Field_Size_Initial" and "Field_Position_Initial" without converting back to world units. Undo/redo entries get the same bad values, so undoing a drag also restores the wrong size or position. Drag edits on any axis of both properties should store values in the same units the rest of the application expects.

In each drag-completion branch, for the X, Y and Z handles of both the size and position editors, the code calls SolutionManager.Instance.SetValue twice. The first call has the leading flag set to false and passes the pre-drag vector, built from the DragBeginValue of the dragged axis and the current values of the other two. The second call has the flag set to true and passes the final vector from ValueX, ValueY and ValueZ. The three trailing booleans mark which axis changed. I read this as recording an undo baseline and then committing the new value, though I still need to check SetValue's signature to be sure.

The problem is that v's values are shown in a scale normalized by ApplicationManager.Instance.Range, while the stored Field_Size_Initial and Field_Position_Initial are in world units. The vectors go in unscaled, so with any Range other than 1 a drag shrinks or moves the field by a factor of Range. Because the before-value is built the same way, undo is wrong in the same way.

My fix is to multiply every component by (float)ApplicationManager.Instance.Range when building each Vector3, in both calls of all six branches. It has to be every component, not only the dragged axis. The other two components are also read from v, so they are in normalized units too, and SetValue gets a full vector. If I scaled only the dragged axis, the untouched axes would be written back shrunk. That holds even if SetValue uses the axis flags to apply only the changed component, since then the extra scaling does no harm. I also considered dividing when the inspector is filled instead of multiplying on write. But the display side probably already divides by Range, and changing it would touch code whose current behaviour I'd want to keep, so I'll handle the conversion at the write. I'm keeping the repeated expression inline to match the surrounding style rather than adding a local, though caching Range in a local per branch would read better.

There are a few edge cases. Range is read at commit time, so if it changed during a drag the before-value would be scaled by the new Range rather than the one in effect when the drag started. That's unlikely and acceptable for now. If Range could ever be zero, both stored values would collapse to zero, so I should check that it is always positive. The casts go double to float per component before multiplying, and Range is cast to float too. That loses a little precision, but it matches the existing float Vector3 path.

I also need to check whether other paths write these two properties, such as typed numeric input or the non-drag value-changed handler. If they write unscaled values they'll disagree with drag edits. I should also confirm that whatever fills the inspector divides by Range, so a round trip gives back the same number. Any other inspector properties that use the same drag pattern with spatial units may need the same treatment, but I'll leave that to a separate look.

A test should set Range to something other than 1, such as 10, and drag each axis of size and of position. It should then assert that the stored vector equals the displayed values times Range on all three components. It should also check that undo restores the pre-drag vector, scaled the same way, and that with Range equal to 1 the behaviour is unchanged.